The filter that collects Data Stream Response messages logged before the unit goes silent uses the wrong cutoff. It compares each message's stop time against a message index, so the wrong set of responses is picked up. The cutoff needs to be a time, either the shutdown start time or the last message's stop time, so the count of responses before shutdown is correct.

Right now the DSR filter keeps messages whose `dStopTime` is less than or equal to `iMsgInd`. That index comes from `ShutDown` if a shutdown exists, or from the last entry in `QiPktData.allmgs` if not. So a stop time is being compared with a sequence index. Those are different quantities, and the result depends on how the two happen to scale. Messages that come after the shutdown can slip in, or real ones can be dropped. The fix is to compare time with time. When `ShutDown` is null, the cutoff becomes `allmgs.Last().dStopTime`. Otherwise it becomes `ShutDown.dStartTime`.

I pick the shutdown's start time, not its stop time, because only responses that finish before shutdown begins should count. The `<=` comparison means a DSR that stops exactly when shutdown starts still counts. I should check that `dStopTime` and `dStartTime` use the same time base across messages. The existing `?? new List<QIMsg>()` guard stays as it is. `allmgs.Last()` still fails on an empty list, as it does today. A test should cover DSRs whose stop times fall on both sides of the shutdown start time, and a case with no shutdown.